The payment-schedule tests stop at invoices and receipts. Nothing checks credit notes: proposing them, issuing them against a whole document, or finding invoices wrongly issued without VAT and correcting them. Receipts being attached to or detached from documents, cancellations, look-ups by document or receipt, and the schedule's account statement, pending balances and totals are also untested. Bugs in these paths could go unnoticed. They decide what a client is shown as owing and which documents can still be cancelled. I want these journeys covered end to end against the real store, the same way the existing invoice tests are.

The existing tests in this class build schedules with the helpers `L`, `Nova`, `Gera` and `Emite`. They create documents through `api.CriaDocumentos` and read the schedule back with `api.Get`. That covers invoicing and auto-settlement. The rest of the schedule API has no coverage: credit notes, receipts, cancellations, the statement, and the queries that decide what is pending. I want three groups of tests, one per journey, that go through the store and never stop at the in-memory object.

For planned credit notes I mark two invoiced lines with `NC`. One asks for 30 on a line of 100. The other asks for 80 on a line of 50, which is more than the line itself, so it should not be proposed. `fs.GeraListaNotasDeCredito` should then return exactly one "NC" for the student's NIF with a total of 30. Its second line should be a comment line reading "REF.Doc. " plus the invoice name, and `NumDocOriginal` should point at the credited line's `IDdoc`. Issuing it must leave the line's `Fatura` untouched. An empty list of schedules must give no proposals.

Crediting a whole document goes through `api.CriaNotaCredito`. I take the document history from `WsFaturacaoDocumentosV2.GetListaDocumentosAgendas` and its lines from `fs.GetDcIdDocLinhasDocumento`. When the line list is empty the call should throw and nothing should reach `LstNotasCredito`, so I reload the schedule to confirm that. With real lines the note totals 60. The schedule should hold one note detail for the payer's NIF. Every schedule line should record "NC A/" plus the number, and the note's id.

For invoices issued without VAT, I zero the VAT on one generated document before creating it. `api.GetDocumentosSemIVA_Errados` should find exactly that document and its schedule. Then `api.CriaNotasCredito_FaturasDocumentosSemIVA` should report an NC followed by an FA, both successful. The original line should carry the NC id. A new third line should hold the reissued FA with value 30 and VAT 13. After that, the wrong-VAT search should come back empty. I'm assuming 13 is the rate the fixture lines carry, which I still need to confirm.

Receipts and cancellations need schedules whose lines already hold invoice data without going through the service. I'll add a small helper that wraps `L` and `SetDadosFatura`, with an optional cancelled flag. Two lines share the id "F1", which exercises how a receipt on a split document is placed. The test should pin down which line shows 60 still to settle, rather than leave that to assumption. Other cases to pin down: a receipt for an unknown document is silently ignored, and a receipt lookup with the wrong number returns 0. A document with a receipt cannot be cancelled, while one without can. A receipt can be removed by id or by type, series and number. Cancelling an invoice-receipt marks it `Anulado` and drops its receipt, and an unknown document gives false. Removing the external note empties `LstPendentes`. `LimparDocumentosAgendas` blanks every line's invoice fields.

For the statement, I use a paid-in-part invoice, a cancelled invoice, a paid invoice-receipt, and a cancelled credit note and debit note. `GetContaCorrente` should give 10 rows. Each row's balance should be credit minus debit, and the sum should be -60, because a cancelled document and its reversal cancel out. Pending should list only "FA A/11" at 60, and cancelled notes and paid documents stay out. The totals check liquidated, invoiced and notes, and I also check the document lists and existence queries. Counts such as `DevNumeroDocumentosExistentes` probably depend on the store being clean for each test, so I should check how the fixture resets it.